The skill notification handling subscribes to and dispatches on bare protocol numbers: 19034, 19035 and 19036. Those numbers say nothing about which message they stand for. A reader has to work out from each case body that they mean skill start, skill walk and skill walk stop. If an ID ever drifts, the registration and the switch can get out of step without anyone noticing. These three notifications should be referred to by the project's named message-id identifiers, the same as the other network handlers.

Right now RegisterAllMessage subscribes HandleServerData to 19034, 19035 and 19036. The handler's switch has case labels with the same literals. The pairing is only implied by the body: 19034 builds RepSkillStartNotify, 19035 builds RepSkillWalkNotify and 19036 builds RepSkillWalkStopNotify. The same numbers appear in two separate places, so nothing ties the subscription to its case except that someone typed the same value twice.

I'll use the kMSGIDX_ naming the other handlers are moving to: kMSGIDX_REP_SKILL_START_NOTIFY, kMSGIDX_REP_SKILL_WALK_NOTIFY and kMSGIDX_REP_SKILL_WALK_STOP_NOTIFY. They go in both the subscriptions and the case labels. I could keep the literals and add a comment beside each one. That would still leave the two copies free to drift apart, and it would break the convention the ping, attack/death, character, bullet and title handlers now follow.

One constraint matters here. C# case labels must be compile-time constants, so these identifiers have to be const values and not static readonly fields. I still need to check where they are declared and how this class reaches them unqualified. Their values must be exactly 19034, 19035 and 19036, in that order, or messages will silently be misrouted. The handling inside each case stays as it is, including the early skip when GetActor finds no local actor.

There isn't much logic to test. The useful check is that each name equals its old number. An end-to-end check should feed a 19034, a 19035 and a 19036 stream through HandleServerData. It should confirm that HandleSkillStart, HandleSkillWalkStart and the stop handler are each reached on the right actor.